This file no longer builds now that server-side catalogue classes sit alongside the local ones: the bare AssetMetaData name is probably ambiguous, and AssetDownloader.GetCurrentPlatform probably takes an argument now. The bundle-required check should compile and keep its behaviour: a bundle not built for this platform is never required.

The file imports both ParseModule.LocalData and ParseModule.ServerData. The new initialiser registers an AssetMetaData Parse subclass while importing ParseModule.ServerData, so a server AssetMetaData probably now exists next to the local one, and the bare name here becomes ambiguous. I want the local metadata here, so I add a using alias that pins AssetMetaData to ParseModule.LocalData.AssetMetaData. That is simpler than qualifying every use or dropping the ServerData import, which the file may still need. Another file that imports both namespaces gets the same alias.

The platform guard returns false when assetData.Platforms does not contain AssetDownloader.GetCurrentPlatform(). That method probably now takes a bool. I need to check in AssetDownloader what the flag controls and confirm that false yields the same platform string as before, so the guard still matches. A test should check that a bundle whose Platforms list leaves out the current platform is reported not required, even when its triggers say required.